The entity classes disagree on what to call the same lifecycle hooks. Each implements the same operations from the shared base type: filling attributes from a positional list, dropping references, reading, writing and testing inverse attributes, naming attribute types, and reading or replacing the list of referenced objects. Yet one class says "initialize", another "initAttributes", another "setParametersFromList", and so on. The reinforcement-bar-properties entity, in both its Ifc2x3 and Ifc4 forms, should use the same method names as every other entity, so that the base contract is spelled one way everywhere. No behaviour should change.

Both nested classes in this file, the Ifc2x3 and Ifc4 forms of the reinforcement bar properties entity, override a fixed set of hooks from the shared base. The Ifc2x3 form uses `initialize`, `destruct`, `setInverseAttribute`, `getInverseAttribute`, `isInverseAttribute`, `getAttributeTypeNames`, `getReferencedObjects` and `setReferencedObjects`, and the Ifc4 form uses the same names. Other entity classes in the same namespace use different names for the same slots. For the positional setter alone there are `initAttributes`, `setAttributes` and `setParametersFromList`. Reference release appears as `clearReferences` or `destruct`, and the referenced-object list accessor as `getCloneableObjects` or `getInstanceInSets`. The base contract is being brought to one vocabulary: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getAttributeTypes`, and `getList` with `setList`. This file has to follow it.

Every one of these methods is a `sealed override`, so the names are not a local choice. Once the base declarations change, any override still carrying an old name stops compiling, because it no longer overrides anything. That makes this a rename that has to land together with the base type and every other entity class. It cannot be done file by file behind forwarding shims. I could keep the old names alive as extra abstract or virtual members on the base and have them delegate. That would leave two spellings of one contract and bring the inconsistency back as dead surface, so I'm not doing it. There is also no case for renaming the base toward this file's names: there is no majority spelling for the positional setter across the entities, so the shared target set is the only neutral choice.

`getAttributeTypes` already matches the target name here, so it stays as is. Only the comment inside it that points at `getAttributeTypeNames` needs updating. The comment in `getStepLine` that names the parallel lists also refers to `getAttributeTypeNames` and should name `getParameterTypes` instead. Some comments still say "initialize" when describing positional order. They describe the same ordering rule and can probably be left for now.

The bodies do not change at all. The Ifc2x3 `setParameterList` still casts six positional entries, with `BarCount` taken from index 5. Its `getInverseValue` still throws a `RuntimeException` with "Unknown inverse attribute: " followed by the name, and its `hasInverse` still returns false. In the Ifc4 form, "HasExternalReferences" remains the only inverse name handled by `setInverseValue`, `getInverseValue` and `hasInverse`, and `getInverseValue` still returns the live set rather than a copy. `getList` and `setList` still read and assign the `referencedObjects` field. Attribute annotations such as `Signature`, `LineNumberTable` and `MethodImpl` stay attached to the same methods.

Beyond this file, the base type has to declare the new abstract names. Every caller that dispatches through the old names also has to switch, probably the STEP reader that fills entities from parsed parameters, the inverse-link resolver, and any cloning code that walks the referenced-object list. Each of those still needs a look. Every other entity class needs the same treatment, and a full build is the real check that none was missed.

A test should drive both forms through the base type rather than the concrete class, so that it proves dispatch reaches these overrides. It should pass a six-entry list to `setParameterList` and check each property, including `BarCount`. It should confirm that Ifc2x3 `hasInverse` is false for any name and that `getInverseValue` throws with the "Unknown inverse attribute: " prefix. It should confirm that Ifc4 `hasInverse` accepts "HasExternalReferences" and that a set stored through `setInverseValue` comes back as the same instance from `getInverseValue`. It should round-trip a list through `setList` and `getList`. Finally, it should assert that `getParameterTypes` and `getAttributeTypes` both have six entries.